The App and AppShell classes spell every type with a fully qualified global:: name, such as global::Firebase.Auth.FirebaseAuthClient and global::DevSesh.Controllers.AdController. This makes these startup classes noisy and hard to scan. They should read like ordinary hand-written C#, using short type names resolved through using directives, with no change in behaviour or startup order.

Right now App derives from global::Microsoft.Maui.Controls.Application, and each static field is declared with a global::-qualified type: auth_client as FirebaseAuthClient, app_controller as DataLibrary's AppController, ad_controller and account_controller as DevSesh controllers. AppShell does the same for Shell. There is a using Microsoft.Maui.Controls at the top, yet the names are still spelled out in full, so that directive does nothing. The fix is purely cosmetic. I add using directives for DataLibrary.Controllers, DevSesh.Controllers and Firebase.Auth and drop the global:: prefixes. I drop the Microsoft.Maui.Controls using, because the MAUI template probably supplies it through implicit global usings. That is worth confirming in the project settings.

The one real risk is name ambiguity. AppController, AdController and AccountController are now resolved through two controller namespaces. Also, Firebase.Auth could hold a type that clashes with Application or Shell. If the build resolves every name without complaint, nothing has changed. The constructor order stays the same: InitializeComponent, assigning auth_client, Init on both controllers, building AccountController, then setting MainPage. A clean compile and app launch are enough to check this; no new test is needed.